The controller handlers that act on a candidate from a clicked button (the Approve and Reject buttons, whose values look like "Reject_<id>") pull the id apart using meaningless names such as `abc` and `get_candint`. They also call `.ToString()` on something that is already a string. This makes the approve and reject paths hard to read and review. I'd like these handlers to use clear, descriptive names, in line with the rest of the controllers. What each button does must not change at all.

Today each handler checks that the button value is non-empty and that its first segment, split on '_', is "Reject" or "Approve". It then splits the value again into an array named `abc`. It reads the second element through `BasicFunc.ToInt32(abc[1].ToString())` into `get_candint`, falling back to 0 when there is no second part. If the id is 0 it raises the "Alert! Please try again" message. It then calls `MoveToSelect`, `ApproveCand` or `RejectCand` with that id. The logic is fine. The names carry no meaning, and `.ToString()` on an element of a `string[]` is redundant, so readers have to decode what is going on.

I'll rename the array to `btnParts` and the id to `candidateID`. I'll drop the redundant `.ToString()` and the extra parentheses around the length check, and leave the control flow untouched. I'm considering pulling the split-and-parse into a shared helper, since the same block repeats in every handler. I'm keeping this a pure rename, though, so the behaviour of each action is clearly unchanged and the review stays trivial. The same pattern with `hii` appears for the Activate button in the applicants controller, so I'm renaming that too for consistency. The `ApplicantdID` property on `InterviewInputs` is similar. Renaming that public property is not purely local, because it is model-bound. Any view or form field that posts `ApplicantdID` probably needs a look so binding doesn't silently break.

A test should pin down that the behaviour is identical. "Reject_42" and "Approve_42" should pass 42 to the model method. A value with no underscore part should yield 0 and raise the alert. A non-numeric suffix should yield whatever `BasicFunc.ToInt32` returns for it, as before.